On the product management admin page, a visitor with no login session, or a user who has not yet filled in a company profile, gets the alert but is never sent on to the login page or to about.aspx. Browsers other than old IE ignore the redirect. Both redirects should work in all browsers.

In Page_Load the page writes an inline script. When Session["LoginCfjgUser"] is null, the script alerts and then calls window.location.href('../../reg.aspx'). When the user has no company info, it does the same with 'about.aspx'. location.href is a string property, not a function. Calling it works only in legacy IE. Everywhere else it throws a TypeError after the alert, so the user stays on a page that has returned early and shows nothing useful. The fix is to assign the URL, window.location.href='...', in both strings. I keep the alert text, the target URLs and the return statements as they are.

I could move to a server-side Response.Redirect, but that would drop the alert message. This redirect pattern is repeated across the other admin pages, so those need the same correction. A test should load the page without a session in a modern browser, check that it lands on reg.aspx, then log in as a user with no profile and check that it lands on about.aspx.